The test helper that adapts a callback into an observer is private to one test class and only handles tuples of three ints. The new proxy tests need to subscribe to events carrying model snapshots and messages, so the helper must serve any element type from other test classes in the assembly.

Today the nested `Observer` class is private and sealed, and it implements `IObserver<Tuple<int, int, int>>` around an `Action` of that tuple. `OnError` and `OnCompleted` do nothing. The core client test subscribes with `new Observer(seen.Add)`. A separate proxy test class needs the same adapter for a tuple of `CoreModel`, `CoreModel` and `CoreMsg`, and it imports the containing class statically to get to it. A private, int-only type cannot serve that case.

I'll make the class generic over `T` and raise it to internal, so other classes in the test assembly can reach it through the static import. That beats writing a second near-identical observer in each file. The existing call site has to name the type argument, `Tuple<int, int, int>`, because constructors don't infer generic arguments. The behaviour stays the same: `OnNext` forwards, and errors and completion are still ignored. The existing test, which checks the `seen` sequence and disposal, pins this down, and the proxy tests exercise the new element type.